Several public names in the mobile service contract and activities are misspelled or wrongly cased, for example ReporConversationMessage, UnfollowTopc, DeleteAttachemnts and the Messageid intent key constant. Callers trip over them and they read badly. They should be spelled correctly throughout, and behaviour must not change.

The service interface and its implementation expose ReporConversationMessage, UnfollowTopc, DeleteAttachemnts (with an attachmetIds parameter) and a CreateConversation parameter named attachemnts. The activities carry constants such as Messageid, Messagecontent and Candelete, and the adapter accessor is ConvesationMessagesAdapter. MessageReportActivity uses two of these directly: it reads the intent extra through Messageid and calls ReporConversationMessage on the service client. I am renaming the identifiers only. The string values stay as they are ("MessageId", "SessionId" and the rest), so intent extras and request parameters still match what senders and the server expect.

Because this is a pure rename, every reference has to move together. That covers the interface, the implementation, the activities that build intents with these constants and whatever owns the adapter property. Any other implementers or mocks of the contract probably need the same update, and I should check for them. A build that compiles is the main check. A test should confirm that the report call still posts to messenger/reportMessage and that the intent keys are unchanged.